A sim character standing in a moving movement space, such as a platform, does not move with it. Each update starts from the object's last world position instead of its position inside that space, so the character drifts or stays behind. It should move with its space.

In UpdateSimPosition the start point is first computed as m_activeMovementSpace.ObjectToWorld(m_currentLocalPosition). Then it is immediately overwritten with GameObject.WorldPosition, and a comment admits the override. Because of that, m_currentLocalPosition never matters, and any motion of the movement space since the last update is lost. I am dropping the override so the start point comes from the local position converted through the active space. That also makes the m_worldVelocity rotation through the same space consistent with the start point. Keeping the world position and adding the space's frame delta by hand would duplicate what ObjectToWorld already does.

The else branch in the travel loop currently adds worldTravelVelocity straight to newWorldSpacePosition. I am changing it to set remainingMoveFrac to 0.0f, which should end the remaining movement. This probably avoids applying the travel a second time on that path, but I still need to check how the rest of the loop advances the position and how it ends. A test should put a character on a moving space with zero local velocity and check that it keeps its offset. It should also check that one update moves a free-moving character exactly one step of travel, not two.